The look dump should show each tile's face after its name, so tests can check that a discard lands with the same face the clicked tile had. Today the claim tests find an object only when its whole trimmed line is the bare name. Once the face appears, `Shows` stops finding tiles, and the claim tests need to keep working.

Right now `Shows` in the claim tests splits the `EngineHost.Look()` text into lines and returns true only when a trimmed line equals the name exactly. The table tests now expect a line like "MySp_0" followed by two spaces and a face. They read the face by taking the text after the name on the line that starts with "MySp_0" and two spaces. Under that output, an exact compare fails for every tile that has a face, and the claim tests would report tiles missing.

I will compare only the part of each trimmed line before the first double-space separator. A line with no separator is still compared as a whole, so labels and objects without a face match as before. A name that is only a prefix of another, such as "MyOutMJ_1" against "MyOutMJ_10", still does not match, because the field must equal the name exactly. This relies on the dump putting at least two spaces between the name and the face, which I still need to confirm. I will also drop the temporary debug dump in the `single_mj` discard test, since the assertion right after it already checks `Sent(9)`.